The dynamic RDLC report generator in the MyRDLC class breaks when the server runs under a culture that uses a comma as its decimal separator, such as German or French. Column widths are stored as strings like "0.5in" and read back as numbers, and table widths are written into the report definition. Under such cultures widths are misread or written with a comma, so layouts come out wrong or the report fails to load. Reports should render the same regardless of the machine's regional settings.

MyRDLC builds an RDLC XML document by hand. Column widths live in m_FieldLength as strings such as "0.5in". These strings come from values like the literal "0.5" fallback, with "in" appended. The same strings are read back in several places. dReportWidth adds up each fieldLength with double.Parse. headerBox.Width and totalBox.Width are set with Convert.ToDouble after "in" is stripped. A totalWidth loop also sums the entries with double.Parse. Separately, the table Width element is written as (m_fields.Count * 1.5) + "in" in three writer methods, which goes through the default double-to-string conversion.

The root cause is that every one of those parse and format calls uses the current thread culture. Under a culture whose decimal separator is a comma, double.Parse("0.5") does not return 0.5. Depending on the culture's group separator it either throws or reads the dot as a thousands separator and returns 5. Either result wrecks the width sums and the checks that compare them, such as dReportWidth > 30d and totalWidth > 1d. In the other direction, m_fields.Count * 1.5 with an odd field count gives a fractional value. That value gets written with a comma, for example "4,5in", and the RDLC size grammar expects a dot. So the output breaks even when the inputs are fine.

The RDLC size strings are a machine format, not something shown to users, so the right fix is to pin the invariant culture at each numeric boundary. Every double.Parse and Convert.ToDouble that reads a width gets CultureInfo.InvariantCulture, and the three Width writes format the product with ToString(CultureInfo.InvariantCulture) before "in" is appended. I could instead set Thread.CurrentThread.CurrentCulture at the start of report generation. That would leak into anything else on the request thread and would change how user-visible values are formatted, so explicit per-call culture is the narrower and more honest fix. I also need to add the System.Globalization using.

For edge cases, the literal "0.5" fallback and any width taken from configuration or the database must be written with a dot for invariant parsing to work. I should check where fieldLength is computed before the "0.5" default applies. If any path there formats a double via ToString() or string concatenation, it would still emit a comma under these cultures and need the same treatment. The Replace("in", "") stripping stays as it is. I'm also not sure the header and total boxes serialize their Width and left offsets culture-invariantly inside writeElement. Those helpers probably do their own double-to-string conversion, so they need a look too, or they will emit commas after the values are parsed correctly here.

Beyond this file I don't expect required changes. Other report helpers in the project that format sizes should probably get the same review, since the bug pattern repeats easily. String literals such as "0.5in" passed straight to WriteElementString are already fine.

A test should set CurrentCulture to something like de-DE, generate a report with an odd number of fields, and assert that the emitted Width reads "4.5in" or its equivalent with a dot. It should also assert that summed widths match the expected invariant totals. With fractional column widths such as 0.5, header and total box widths should come out as 0.5, not 5. A second run under en-US should produce byte-identical output, which confirms the culture no longer affects the report definition.